The action and system logs use severity names such as Report, Info, Warning and Error that do not show how the levels rank against each other. Report and Info in particular read as two separate levels when they seem to mean the same informational tier. Anyone filtering or reading the log, or choosing a level when writing a new log call, has to guess the ordering. I want severity names that carry an explicit rank, with the informational levels folded into one, so severity is unambiguous across the application and logged messages keep their meaning.

In the calibration editor, every log call passes an ErrorLevel member. When the user switches a curve to Auto, to separate segments, or to a polynomial of a given order, the handler writes an ErrorLevel.Report entry naming the quant setup and the mass, UPb ratio or quant ratio. If the create call fills ErrorMessage, it logs that at ErrorLevel.Warning. A failed rebuild of the separate curves goes to the system log through LADRlib.LADRlibSystem.AddToSystemLog, also at Warning, and OnWasEdited still runs afterwards. Across the project the levels used are Report, Info, Warning and Error, and none of these names shows where it sits on the scale.

The ErrorLevel enum in LADRlib's ActionLog is being renamed so each member carries its rank: Lv0_Info, Lv1_Warning and Lv2_Error. Once that lands, every reference to the old names stops compiling, so this file has to follow. Report has no separate ranked counterpart, so I map it to Lv0_Info, the same target the log book code uses for its old Info message about stopping at the end of project data. Probably the two old names were always meant as one informational tier, but I still need to check the enum definition to confirm Report is gone rather than kept under another name.

I could keep the old names as aliases to the new values, or mark them obsolete and leave call sites alone. That would leave both Report and Info visible and let new code keep picking between them, which is the confusion I am trying to remove. A straight rename across every call site is more churn, but it leaves one vocabulary. The same reasoning covers the spike-removal rename elsewhere, where Level1 to Level3 gain names describing what each level removes.

The edits here are mechanical. Each Report becomes Lv0_Info and each Warning becomes Lv1_Warning. Message text stays the same. The first Auto trace call keeps its extra false, false arguments. The control flow stays as it is: the early returns when nothing is selected, the loop over a single UPb ratio, the empty-string check on ErrorMessage, and OnWasEdited running in every path that gets that far. The RMs importer, the log book editor and the analysis log panel need the same treatment, including the profile and project open failures that move from Error to Lv2_Error. Because the compiler flags any name I miss, it is the check that the rename is complete.

One edge case needs a look. If ErrorLevel values are stored numerically in saved projects, or compared by number when filtering the log, then merging Report and Info could change how older logs load or display. I need to read how the action log is saved and reloaded before I assume this is only a change in the source. If the level is saved as a string, old Report and Info entries might fail to parse and would need mapping to Lv0_Info on load.

For tests, I want to confirm that an auto, separate-segment or polynomial change still writes one informational entry with the same text, and that a non-empty ErrorMessage still produces exactly one warning entry after it. A round trip of a project log holding entries written with the old informational levels should reload as Lv0_Info, and any level filter should still treat warnings and errors as more severe than info.